Screen sharing in the Visualizer degrades the longer a share stream runs. Memory keeps growing with each frame that carries the picture-in-picture overlay or ink annotations. Compositing the ink layer onto the shared frame is also unreliable. After the user stops sharing, the periodic frame work can keep firing. Sharing should run with flat memory, composite ink correctly, and stop cleanly.

In the stop path, the code re-enables buttons like split_snapshotModeBtn and then shuts down BonjourService, ShareStreamServer and mjpegStreamer. Nothing there halts shareStreamTimer, so ticks probably keep building frames against servers that are gone. I'll stop the timer first, with a null check because the timer may never have been created. In the frame builder, pipDrawingImage is drawn onto sourceBitmap and then left alive. The ink path encodes inkBitmap to PNG into memStreamInkShare and then calls Image.FromStream without rewinding the stream. After Save, the position sits at the end, so decoding probably fails or reads nothing. The decoded img is never disposed either, and neither is the memory stream. Because this runs on every tick, each frame leaks GDI handles and buffers.

The fix is to dispose pipDrawingImage after drawing. For ink, I'll rewind memStreamInkShare to position 0 before decoding, wrap img in a using next to the Graphics, and dispose the stream afterwards. GDI+ needs the source stream alive for the image's lifetime, so the stream has to outlive img. Disposing it after the using block respects that. Checks worth making: ink strokes actually appear in the shared frame, memory and handle counts stay flat over many ticks, and stopping sharing halts the timer even when it was never started.